The role-binding check in the relational provider uses a local named only `own` for the table at the entity's end of the relation. Its purpose is hard to read next to `relation` and `table`. The name should say what it holds so the check reads clearly. Behaviour must not change.

In the loop over roles, the code looks up the relation when the binding is a RelationBinding. The binding names the end the role leads to, so the code picks the table at the opposite end. If RelationEnd is Source it takes DestinationTable, otherwise SourceTable. That result is stored in `own` and compared with `table`. If the relation is missing, or `table` is non-null and differs, an UnresolvedRoleBinding error is added. `own` alone doesn't say what it is owning. Beside `table`, a reader could easily think the comparison is between two unrelated things.

I'll rename it to `ownTable` in both places it appears: the declaration and the comparison. Nothing else reads it, so no other code needs to change. The logic, the null handling for a missing relation and the error code and message stay exactly as they are. Existing tests for unresolved role bindings should still pass unchanged.